When a video is located, the check for the last depth and colour archives (and the error message naming them) uses a hard-coded frame count of 5000. If the loader's expected counts change, or depth and colour counts differ, valid videos get rejected or the message misleads. The check should follow the loader's real counts.

Right now getTarPath walks the sub-directories and accepts one only if it has "dep" and "rgb" archives whose names are AddZeros(5000) plus ".tar". It also builds loadError with that same literal, once for each archive type. So the number 5000 is stated here on its own, separate from whatever the loading job uses. The two can drift apart, and depth and colour are assumed to share one count. I'll use LoadImageBytesJob.tarDepthFileCount for the depth file and tarColorFileCount for the colour file, in both the existence check and the error text. That way the path finder and the loader agree, and the message names exactly the files being checked.

I still need to confirm that those fields exist and are readable from here. A shared local constant would also remove the duplicate literal, but it would keep the copy-out-of-sync problem with the loader. In the same spirit, the FPS reset in MainAnimationController is moving from 0.5f to FPSUpdateInterval.

A test should cover two things. A folder containing the archives at the loader's counts is accepted. When those archives are missing, the message lists those exact names.